The barcode rendering code for ISBN, EAN-13, EAN-8 and, in a sibling class, UPC-A and UPC-E builds nearly every small string in two steps. It declares the string empty, or as a fragment, and then appends to it on the next line. The same pattern appears for the check-digit string, each single digit drawn under the bars, the add-on digits and the "ISBN " label. This makes the drawing loops longer and harder to read than they need to be. I want these spots written as direct single-step initializations. Generated barcodes, check digits and text placement must not change at all.

Across the EAN/ISBN methods the code keeps repeating one idiom. It declares a string, often as "", and appends to it on the following line. In CreateISBN10 the input is copied into dataToEncode and then "978-" is inserted. Where the full code is built, the first 12 characters (7 for EAN-8) are taken with Substring and the check character, checksum + 48, is appended in a second statement. In the text-drawing loops, single_number or single_letterISBN starts empty and gets one character added. isbntext does the same with "ISBN " plus data. The add-on block declares offset_addon_X as 0, declares bars, and only then assigns the real offset. None of this is wrong, but every extra line is something a reader has to check for side effects.

My plan is to collapse each of these into a single expression at the point of declaration. Substring(0, 12) followed by concatenating the check character gives exactly the same string as the two-step version. Insert on isbn returns a new string and leaves isbn alone. That matters because CreateISBN13 is still called with isbn as its first argument and dataToEncode as its second, and that call must stay as it is. For offset_addon_X, the 0 is never read before it is overwritten, so I can move the real expression into the declaration.

The EAN-13 digit loop needs a little care. In the i == 0 branch, single_number only gets its character after KeyCode.X is shifted left by 4.5 * (ModuleWidth / 0.33). The else branch appends the same character. The value depends only on full[i], never on KeyCode.X, so I can assign it once before the if. Both branches then draw the same text, and the position arithmetic stays where it is. The UPC-A loop in the sibling class has the same shape with letra and datar[i], and I'll hoist it the same way. I'll also apply the concatenation fix to datar in the UPC-A and UPC-E builders. In the UPC-E-to-UPC-A helper, the temporary stran exists only to be passed to _checksum_upca, so I'll inline it.

I considered a broader cleanup, such as replacing the (char)(checksum + 48) trick with a digit-to-string helper or using interpolated strings. I decided against it. The comments explain the +48 conversion, and keeping that expression exactly as it is makes this change easy to verify as behavior-neutral. Restructuring the drawing loops, for example merging the first-digit special case, would also be a real change to layout logic and does not belong here.

The edge cases come from the existing guards, and they must stay in front of the concatenations. Both checksum == -1 returns still happen before Substring, so invalid data never reaches the new expressions. In CreateISBN10 the old check digit (possibly 'X') is still dropped by Substring(0, 12). Single-character strings from ToString() are identical to "" plus the same value. The add-on branch still picks PATLEN_ADDON5 or PATLEN_ADDON2 from Utility.Addon.Length as before.

A test should pin the rendered output. For a fixed set of inputs, the resulting bitmaps should be compared pixel for pixel against images produced before the change. The inputs should cover an ISBN-10 ending in 'X', an ISBN-13, EAN-8 "1234567" (expecting "12345670" as noted in the comments), EAN-13 with 2- and 5-digit add-ons, and UPC-A and UPC-E. Invalid input, meaning non-digits among the first characters, should still return null.